The runner looks up the service's activation subscription again for every input file it publishes, even though the answer never changes for a given service type. This is wasted work, and it hides the fact that all files go to one activation. The lookup should happen once per run, and the publishing behaviour should stay the same.

Today the loop over args calls BTXService.ActivationSubscriptions(serviceType)[0] inside each Publish call. serviceType is resolved once, before the loop, so the result cannot differ between iterations. Each iteration recomputes it anyway. How costly that call is I would still need to check. It probably involves reflection over the type, so repeating it per file is needless. I'll hoist it into a Guid local named activation right after serviceType is resolved, and pass that to session.Publish.

One edge case moves. If ActivationSubscriptions returns an empty collection, indexing [0] used to fail only inside the loop, so a run with zero files would skip it. Now it fails before the loop. The earlier args.Length check already returns when there are no files, so in practice the failure point doesn't change. A test should confirm that each file is still published to the same first activation subscription and that a multi-file run behaves as before.